The map lookup tests check searching on the world map, but nothing covers what happens once the player's free searches are used up. In that state the search view should offer one more search for diamonds at the server's price. Buying it should take the diamonds and raise the searches-left count. Without a test, a regression in this paid path, such as a wrong charge, no purchase, or a stale counter, would go unnoticed. A test for the "J110" scenario is wanted.

The existing tests in MapLookupTests drive the real UI through GameSession, with clicks on hierarchy paths, waits on frames for a condition, and reads of GameSession.Server.State. None of them exhausts the searches. To reach the zero state without guessing how many searches the player starts with, I loop while State["map_search"]["left"] is above zero. Each pass opens Btn_SearchView, picks the first resource kind (Grid1/1, the wood camp), presses Btn_Search, and waits for SearchView to close. That waits on the server rather than a hard-coded count, so it survives changes to the daily allowance.

At zero I first confirm the label reads "Searches left: 0", then record the diamond balance from resources["5"]. Pressing Btn_Search should now bring up SpeedUpTipView under the Guide layer, where I press Btn_Buy. The test should pin down two things: the label becomes "Searches left: 1", and the balance drops by exactly 10, the price the server charges. I read the price from the diamond delta on the server state, not from any client label. Because the run can leave SearchView or the tip view open if an assertion fails, the finally block calls WorldMapTests.LeaveMap with both view names so the later tests start clean. No production code changes.